The challenge data class is hard to read. Every output field builds its trailing blank line from a throwaway local holding "\r\n", and the pocket-item and trinket labels sit in locals declared far from where they are used. The constructor fills fourteen fields from a local named for the empty string. Separately, the item-name lookup walks a hard-coded count of 341 entries, so changing the name table's size breaks it silently. I want the code tidied with no change to any output text, and I want the lookup to follow the table's real size.

In its current form, `ChallengeData` fills its string fields in the constructor from a local `nullstring` that holds "". It also compares the version argument `v` against that local. Each formatter (`inputName`, `inputAuthor`, `inputDesc`, `inputItems`) and both hex-parsing branches declare `string newl = "\r\n"` inside the block that uses it, only to append `newl + newl`. The hex parsers also set `up = "Starting Pocket Items: "` and `tp = "Starting Trinkets: "` just before the large item-pool arrays. They copy these into a second local `ut` only inside the `if` that needs it. None of these locals is used anywhere else. They add noise and nothing more.

My plan is to inline each literal where it is used. `newl + newl` becomes "\r\n\r\n". The `nullstring` assignments become "", and the `v == nullstring` check becomes `v == ""`. `ut` now takes the label literal directly, and `up` and `tp` go away. I am leaving `ut` alone rather than writing the label straight into `pocketItems` or `trinkets`. That keeps the edit narrow, and both forms behave the same. I am also not adding a shared class-level newline constant. The one-line literal is already clear, and a field would only add a new name. In C# string `==` compares values, so `v == ""` matches the old comparison exactly. If `v` is null, both versions evaluate to false.

Because this is only cleanup, the output must match byte for byte. I need to check that each site still adds exactly two CRLF pairs. That includes the `Substring(0, Length - 2)` trimming of the trailing ", " in `listOfItems`, `affectedStats`, `curses` and `cursesRemoved`, which I am leaving as it is. `inputDesc` keeps its leading "Challenge Description:\r\n" literal unchanged. The two hex-format branches repeat the same code and differ only in offsets such as `Substring(13, 2)` versus `Substring(13, 3)`. I will edit both branches the same way and leave those offsets alone.

The one real change is in the ID-to-name lookup. It loops `for (i=0; i<341; i++)` over `nameAtIDArray`. If the array has fewer than 341 entries, a miss indexes past the end and throws. If it has more, later entries can never be found. I will bound the loop with `nameAtIDArray.Length` instead. I considered a `foreach` or LINQ `FirstOrDefault`. But the method declares `i`, `next` and `pos` up front and reads the entry by index, so changing only the bound fits the existing code best.

Inside that loop the matching branch assigns `next = nameAtIDArray[i]` a second time, even though `next` already holds that value. I will drop the redundant assignment.

A few edge cases still need care. Any entry without ':' would make `IndexOf` return -1, and `Substring(0, -1)` would throw. An entry without '@' would break the name slice the same way. The bound change does not touch either case, and I still need to check what the method does after the loop when nothing matches.

For tests, I want a fixed hex string for each version branch, with the concatenated output compared against a captured baseline. The constructor with "" should still report version "1.0". The lookup should find the last entry in `nameAtIDArray`, and a lookup for an unknown ID should not throw from an out-of-range index.